In the cheer tower's aura logic, the local variable that holds the inverted aura value is called `attackSpeed`. That name misleads readers: the value is a slowing coefficient passed to creeps, not anything to do with attack speed. Rename it so the code reads correctly. Behaviour stays the same.

In the periodic block of CCheerTower's update, once the reload check passes, the code computes 1 divided by the tower data's aura, stores it in `attackSpeed`, and passes it to `freezeAura` on every creep that `findAllTargets` returns within the radius. The comment already says the value becomes a speed factor, so aura 2 gives 0.5. It reduces the creeps' movement speed. Calling it `attackSpeed` suggests it affects the tower's firing rate, which is wrong and confusing next to `reloadTime`.

I'll rename it to `speedKoef`, which fits the comment's "speed factor" and is clearly a multiplier. Only the declaration and its one use in the loop need changing, since the variable is local. The arithmetic stays as it is, and so does the call to `freezeAura`, which means nothing else in the project needs updating. No new test is needed. Existing behaviour around aura slowing, including what happens if aura were zero, is untouched by this rename.